When smooth-scrolling the collection to a position, the scroll heads in a skewed, downward-biased direction instead of straight toward the target. This can make the scroll look off and can overshoot or misbehave when the target lies above. The scroll direction should point toward the target, with the vertical offset applied only to the final resting position.

Right now ComputeScrollVectorForPosition takes the direction from _scrollVectorProvider and adds _verticalOffset to its Y component. The comment says this is only to bias the direction downward, but the scroller treats this vector as the direction to travel while the target view is not yet laid out. Adding a pixel offset to what is normally a unit direction distorts it. When the target is above, a Y of -1 plus a positive offset can even flip the sign, so the scroll heads the wrong way. CalculateDyToMakeVisible already applies the exact offset once the view is laid out, so the offset is effectively counted in two places.

The fix is to return the provider's vector unchanged and keep the offset only in CalculateDyToMakeVisible. I am not scaling or clamping the offset, because any bias still corrupts the direction. A test should check that the returned vector equals the provider's vector for targets both above and below. It should also check that the final dy still includes _verticalOffset.